The rail-layout code in the app shell is hard to read because its flags have misleading names. The static flag that collapses the navigation rail is called as if it meant "menu open." In the page-registration code, the one-shot guards for the Schematics and Official Book pages are named isClosing and isChecked. Rename them so each name says what the flag means, with no change in behaviour.

The rail update checks whether the current route's Form belongs to ScopeScreen. If not, the column width is 0. Otherwise, when isMenuOpen is true, the width is 18, the optional view at index 3 is hidden, and the arrow label shows "▶". When it is false, the width is 100, the view shows, and the arrow is "◀". So isMenuOpen being true really means the rail is narrowed, which is the opposite of what a reader expects. I'm renaming it to isRailCollapsed and keeping the logic exactly as it is: same ternaries, same widths, same arrow glyphs. Only the name and the comments that describe it change, so true still gives 18 and "▶". Inverting the flag to something like isRailExpanded would mean flipping every condition, and that is a riskier edit for a pure rename.

The flag is static and is also read where the rail is built, for the initial arrow text, so that use has to follow the rename. Any code that toggles it probably needs updating as well. I'll search the whole project for every use. In the same pass, the registration guards that reuse isClosing and isChecked become schematicsPageRegistered and officialBookPageRegistered. This matches the detailHpPageRegistered pattern already there. I need to make sure isClosing and isChecked aren't relied on anywhere else for their original meaning. A test should pin the current behaviour: width 18 and "▶" when collapsed, width 100 and "◀" otherwise, and width 0 off the scope pages.